Rx refill messages are rejected by validation when they arrive without a patient. Some refill requests legitimately have no patient attached. These should pass validation. When a patient is present, its Id must still be required.

Today the validator in the RxRefillMessages entities requires `Patient` as an object, with `IsRequired = true`. So any refill message whose `Patient` is null fails validation. A separate rule already checks `Patient.Id` only under the condition `e.Patient != null`. That conditional rule means "patient optional, but if given its Id must be filled in", and it is undercut by the hard requirement on the object itself. `MessageSubType` and its Id follow this exact pattern. `Patient` should match it.

The fix is to flip `IsRequired` to false on the `Patient` object rule and leave the conditional Id rule alone. Removing the `Patient` rule entirely is the other option, but I'd rather keep it explicit, as the subtype rule does. I should check whether any downstream handlers dereference `Patient` without a null check. Tests should cover three cases: a message with null `Patient` validates, a `Patient` with an empty Id fails, and a valid patient passes.